The obtrusive-light sheet's helpers that programmatically press its Next and Finish buttons are named ObtrusiveLightSheet_OnClickedNext and ObtrusiveLightSheet_OnClickedFinish. That reads like message-map click handlers, which misleads anyone reading or wiring the sheet. They should be named for what they do: press a button.

Both helpers only cast the sheet to CPropertySheet and call PropertySheetPressButton, with 1 for Next and 2 for Finish. They handle no click; they cause one. In this module the OnClicked prefix marks handlers that are wired into AFX message maps, such as ObstaclesDlg_OnClickedDelete, so these names suggest entries that do not exist. I rename them to ObtrusiveLightSheet_PressNext and ObtrusiveLightSheet_PressFinish. This fits the wider cleanup that is replacing opaque message-map cache names with descriptive ones.

The bodies stay the same, including the button indices 1 and 2. The two things that need care are every caller, which probably lives in the obtrusive-light pages, and any message-map entry that might point at the old names. I still need to check for those. The build itself will confirm the rename. A useful test is that the page that triggers Next or Finish still moves the sheet forward with the same index.